Across the layout and routing code, building a HashSet from a list, or adding a list to another collection, goes through an explicit cast to ICollection<object>. The same goes for a few redundant casts on literal arguments, such as (sbyte) on CollectPath mode values and a typed null. These casts are noise. They hide what the code is doing and make every set construction harder to read. The goal is for these call sites to read as plain conversions, with no change in behaviour.

In this path search extension the HashSet is built in four places, and each one carries a cast. Two take groupCells, which is declared as IList<object>. Two take the result of groupingSupport.GetDescendants. One of the groupCells sets becomes contentCells and the other is the visitedCells set. The descendant sets are cached per group node in descendantsCache. Everywhere, the cast only satisfies overload resolution. It does not change the elements or the iteration order. The other files repeat the same pattern with NodeList, EdgeList, YList and similar types.

My plan is to drop the casts and pass the collections straight to the HashSet constructor, and likewise to AddAll. For that to compile without ambiguity, HashSet needs a constructor (and AddAll needs an overload) that accepts these collection types directly. Probably that means a general enumerable or collection parameter, and I still need to check how HashSet is declared. The alternative is to keep casting at each call site, which spreads the noise through many files. Fixing it once in the collection type is cleaner. I have to make sure the new overload does not make any existing call ambiguous. I also have to check that GetDescendants and GetChildren return types the overload accepts. The same applies to the (sbyte) literals passed to CollectPath and the typed null in the LabelAwareNodePlacer constructor chain, which must still resolve to the same method.

Behaviour must stay identical. A test should confirm that a HashSet built from a list holds exactly the list's distinct elements, and that an empty list gives an empty set. Existing routing and bundling layouts should produce unchanged results, in particular the descendant checks that decide when a group edge routes directly to its content.